The code in the REST server that turns PowerShell results and help output into JSON is noisy, and the compiler and IDE flag it. It casts values to object before calling ToString, casts an already-typed array again, and has a stray double semicolon. It also catches an exception into a variable that is never used, puts a pointless verbatim prefix on a type name, and uses names like array1 and array2 that say nothing. Please clean this up so the code is easier to read and builds without these warnings. The JSON it produces must stay exactly the same.

The file builds JSON from PowerShell output in three places. The first is a help formatter, which walks syntax, parameter, example and navigationLink members into a hashtable and wraps it in a "value" array. The second is a general formatter, which turns each PSObject's members into properties and maps enums through PowerShellEnumDefinitions.EnumsDict. The third is a return-value formatter, which falls back to a "ResultMessage" of the object's ToString when it finds nothing else. The first two repeat the pattern ((object) x.Value).ToString(). Since PSMemberInfo.Value is already typed as object, the cast probably does nothing at all. The same holds for ((object) psObject).ToString() and for the null-conditional ((object) returnVal.Value)?.ToString().

This is a tidy-up, not a fix. The casts, the double semicolon after new JObject(), the unused exception variable e in the help loop's catch, and the @ before PowerShellEnumDefinitions are all noise. Some of them cause analyzer or compiler warnings, such as an unused variable and redundant casts. The names array1 and array2 hide what they hold. The outer one is the JSON "value" array, so I'll call it values. The inner one holds the elements of one array-valued member, so memberValues fits. In the array branch there is also a (string[]) cast around a chain that already ends in Select(x => x.ToString()).ToArray(). That already yields string[], so I'll drop the cast.

In the return-value formatter, a PSObject's BaseObject goes through two temporaries, t and enumerable, before it is cast and enumerated. A later loop copies each val into v just to add it. I'll inline both, since the temporaries add nothing. I'm deliberately not restructuring further, for example by pulling out a helper for the repeated EnumsDict lookup or merging the three formatters. That would change more surface than the cleanup warrants and make review harder.

The main edge case is null handling, which must not change. Where code called ((object) x).ToString(), a null Value threw NullReferenceException. The bare x.ToString() throws the same way. In the help loop that exception is still caught and turned into "???". Only returnVal used ?., and it keeps it, so a null there still becomes a null string in the JSON. Removing the exception variable from the catch does not change which exceptions are caught. The casts to PSObject and IEnumerable stay, because those actually narrow the type. I also need to make sure the default ToString is what gets called after the object casts go. Since Value is statically object, overload resolution is the same. If some value were typed as dynamic, though, the cast would have mattered, so that's worth a quick check while editing.

Nothing outside this file should need to change. All renamed identifiers are locals, and no method signatures move. The JSON keys "value", "Error", "Message" and "ResultMessage" stay as they are, along with the error text about PSModulePath.

Tests should pin the exact JSON output before and after. One should cover help output that includes syntax with and without parameterValue, examples and a navigationLink. Others should cover an object with an enum-mapped member and an array member, including an unknown enum value that maps to "???". One more should cover a return value that is a PSObject wrapping a collection, and another a case where no return value is found, so that ResultMessage is emitted. Finally, a test with empty psObjects should still return the "No help information found" error.